When the conflict dialog opens for a field-length conflict, it crashes if the job's Name is shorter than the field limit. Instead, it should prefill the long-field text box with the Name, cut to the limit only when the Name is longer, so short names display whole.

The prefill for textBoxLongField takes Job.Context.Name.ToString() and calls Substring(0, Job.FieldLimit). Substring throws ArgumentOutOfRangeException whenever the requested length exceeds the string's length. So any name shorter than FieldLimit breaks the dialog. That is a plausible case, since the comment says the prefill is always the job Name whatever field FieldName reports, so the Name may be shorter than the limit of whichever field actually overflowed.

I'm clamping the length to Math.Min(Job.FieldLimit, name length). That keeps the truncation behaviour for long names and passes short ones through unchanged. A test should cover a name shorter than the limit, one exactly at the limit, and one longer than it, and should confirm that only the last one is cut. An empty name should give an empty box. A negative FieldLimit would still throw, and a null Name would still fail at ToString(). Whether either can happen probably needs a look elsewhere.